When the data manager starts up, it fetches the active sites and the product incentives. Their results should be handed to the routines that actually process those responses. Right now they are wired to other handlers, so the data layer probably doesn't build. Startup loading of sites and incentives needs to work again.

The constructor calls getDynamicSites and getIncentives unless isEveryBet is set. Each one fetches a ModelListResponse from JallaTraApiClient and chains ContinueWith<bool> to a handler: onActiveSitesLoaded for sites and onIncentivesLoaded for incentives. The class is being reworked into partial files. Elsewhere, the lineup-note load is also being pointed at a Process-style handler (ProcessLineupNote). So the processing logic probably lives in ProcessSitesJsonObjects and ProcessIncentives, and the old on…Loaded names no longer match. That still needs a look.

I'd rather point the continuations straight at those methods than bring back thin on…Loaded wrappers that would only forward the call. For that to compile, each method must take the matching Task<ModelListResponse<…>> and return bool, so I need to check their signatures. They should also cope with a faulted task, or with ModelObjects being null when the data/results envelope is missing.

A test should pin down two things. First, that a data/results payload parses into ISite and Product arrays. Second, that the processing step fills the repositories.